Server responses sometimes arrive corrupted or truncated after decompression. The gzip path trusts a single read to fill the whole expected size, so it can leave trailing zeros. The deflate path for private or local data silently cuts anything beyond 65535 bytes. Separately, user-facility collection rewards whose params carry a nested user_facility object lose their fields, because params is always taken first. Decompression should return the complete payload, and facility rewards should be read from the nested object whenever it is present.

In the gzip branch the code allocates `data` of `orgSize` and calls `tinyStream.Read` once, ignoring the return value. Stream reads may return fewer bytes than asked, so the tail can stay zeroed. I want to loop, advancing an offset until `orgSize` bytes are in or a read returns zero. I am not adding a check that the stream really produced `orgSize`, so a short stream still leaves zeros at the end. That matches today's behaviour for that case. The deflate branch has no known size. It reads once into a fixed 65535-byte buffer, so larger payloads are truncated and smaller ones are padded with zeros. I'll keep the 65535 buffer as a chunk, copy each read into a MemoryStream until a read returns zero, and replace `data` with the exact-length result. Callers now get an array sized to the real output rather than always 65535. Code after this that relies on the fixed length or on trailing zeros still needs a look.

For `CollectionRewardTypeType.UserFacility`, the condition order is wrong. `IsContain(jd, "params")` is true whenever the nested key exists too, so the `user_facility` branch can never run. Swapping the order, more specific check first, fixes it without changing how the plain-params case or the no-params case behaves. With no params, `facilityData` stays an empty JsonData and the GetInt calls keep prior values, as the comment says.

Tests should cover a gzip stream whose decompressor returns partial reads, a deflate payload larger than 65535 bytes and one much smaller (checking exact length), and facility rewards in both flat and nested-params shapes.